Option 995 of the payroll reports (NR990015) has Sincronizar and Sincronizar Cancelaciones operations, and neither has a test. Both should match what ReciboNETCore actually stamped for a closed Espirit period with the UUID relation they produce (NR990016). We need one that stamps the payroll of period 202623, nómina 1, empresa 001, sucursal MTY twice, so the second run cancels the first. The first operation should list exactly the live UUIDs. The cancellations operation should include the UUIDs from the first run and none of the live ones. Without this, a regression in the sync would go unnoticed.

Today the shared helper Timbra takes no arguments. It cancels any live receipt already stamped for the two test RFCs through CLS_ReciboBAL.SetCancelledRecibo. Then it imports the fixed layout nomina_2026_12_15.txt with CLS_InterfaceTxt_12, saves it, asserts six header rows and returns the eRecibos rows of that import. That works for the ReciboNET tests, but those receipts carry no link to an Espirit company, branch, period or payroll. The 995 sync filters on exactly that, so its operations would have nothing to find.

The layout accepts an XX record from Espirit carrying that link, here 001, MTY, 202623 and 1. I don't want to append it to the shared data file, because the existing tests that call Timbra() depend on that file as it is. I'd also rather not keep a second near-copy fixture. So Timbra gains an optional file path. When it is Nothing, the helper falls back to the usual file, which keeps every current caller unchanged. The new test writes a temporary copy of the layout with the XX line appended and deletes it in a Finally. That assumes the source file ends in a line break; I still need to check that, or the XX record would fuse with the last line. The six-header assertion inside Timbra stays valid, because the XX line should not add headers. If it does, the helper will tell me at once.

The scenario itself is that calling Timbra twice on the same file gives the cancellation for free, since the second run cancels what the first stamped. I map each run's eRecibos rows to UUIDs by reading DBENC{ComprobanteBookId} by NUM_DOC. Several rows can point at the same comprobante, so I take distinct values and sort them, and I sort the grid side too. That way order never matters in the comparison.

Driving the form means setting gUSUARIO to an ADMIN user, showing NR990015 and picking the operation in cmbOperacion by index. Index 0 is probably Sincronizar and 2 Sincronizar Cancelaciones; I should confirm the combo order. Then I click btnAceptar. The Avisos helper, with its atiende callback, intercepts the NR990016 relation form. I only read its GridControl1 DataSource (column FOLIO_UUID) and close it once it is visible and the topmost open form. Returning True for any NR990016 keeps it from counting as an unexpected message. Any other message box is a failure, so the test asserts the message list is empty.

On the cancellations side, earlier runs of the suite on the same database leave their own cancelled UUIDs, and the description says those are listed too. Equality would therefore be fragile. Instead I assert that the first run's UUIDs are a subset of the listed ones, and that nothing listed is among the second run's live UUIDs. For the live side the cleanup at the start of Timbra cancels everything earlier for those RFCs. That should make exact equality with the second run sound, provided no other live receipts for that period exist from other RFCs; that is worth a look.

The test must pin down two things. Sincronizar returns exactly the currently live UUIDs of that period. Sincronizar Cancelaciones includes the freshly cancelled ones and never a live one. That covers both directions of the sync without depending on leftovers.